The class-management pages for products, news and pictures all run the same nested-set add/delete logic. Each names the two update-result booleans differently (flag/flag2, i/j, atrue/btrue, truea/trueb). That makes the shared pattern hard to read and compare. Give them consistent, meaningful names with no change in behaviour.

In the product class page, adding a child category first shifts left_value by 2 for rows where left_value >= L_right. It then shifts right_value by 2 for rows where right_value >= L_right. Each sm.DataMag result goes into a boolean, and the insert of the new ProClass row runs only if both succeeded. Here those booleans are called flag and flag2. The news and picture class pages do the same thing, in both their add and delete paths, but use i/j, atrue/btrue and truea/trueb. None of these names says which update it tracks.

I'm renaming them to left and right, one for the left_value update and one for the right_value update. I'll do this in every one of these blocks so the pages read alike. Pulling the pair into a shared helper would do more, but a plain rename keeps the risk close to zero. Each pair sits in its own method or nested block, so the new names shouldn't clash with other locals, though I'll still check that the code compiles. The SQL, the conditions and the strErr handling stay exactly as they are. A quick add-and-delete check on each page should show the same left_value and right_value results as before.